Every test that opens a level repeats the same main-menu taps, and each one waits for the level differently, or not at all. Some poll for the player object, some use different timeouts. Tests should open a level one consistent way and only continue once its first round is actually running.

In this file, the shop test taps Start, then Suriken's Play, then waits up to 5 for a HazardManager and a non-null CurrentPlayerObject. PlaySurikenToGameOver taps the same two buttons and does not wait at all before polling up to 120 for the game-over Exit button to become interactable. Other test files do the same steps with their own conditions and timeouts. I am moving the sequence into a shared OpenLevel helper on the base test class. It waits up to 10 for the HazardManager's ManagerState to reach Running and then returns the instance. A failure there reads "the round did not start" rather than some vague later timeout.

Both call sites here switch to OpenLevel("Suriken"). The shop test reads CurrentPlayerObject.Value right after the call and no longer checks it first. I still need to confirm that Running implies the player object has been spawned. If it doesn't, that line could throw. The game-over wait now begins only after the round is running, which I expect to make it slightly more forgiving.